The monitoring tests have a test for the UI's display helpers, covering relative-age wording, number placeholders and byte sizes. It pins exact wording and depends on the current clock, and it has nothing to do with live metrics. The test suite should spend its checks on real behaviour, such as pausing live metrics, rather than on formatting details.

LiveMetricsTests covers metrics behaviour, for example that `CpuText` stays frozen while paused and updates again after `SetPaused(false)`. It also holds `DisplayAgeAndSizesReadAsTheUiExpects`, which checks `Display.Ago`, `Display.Number` and `Display.Bytes` against literal strings like "Just now", "5 min ago" and "512 MB". Those age checks use offsets from `DateTime.Now` and `DateTime.UtcNow`, so they depend on the machine clock and on how `Ago` treats local versus UTC times. Any change to the wording breaks the test even when nothing the user relies on is wrong.

I could move the test into its own class for `Display`. But the broader effort is to replace shallow checks with behaviour tests, such as scan recommendations, DNS verify-or-rollback and the catalog apply/restore round trip. So I am dropping this test instead of relocating it. Once it is gone, the `Talvidor.App.Common` import has no use in this file and should go too. I still need to confirm that nothing else in the file depends on that namespace. The remaining pause/resume test stays unchanged and keeps pinning the metrics behaviour.